When the UI tests run under Mono, the test process aborts as it exits. The dialogs the tests opened and answered are never disposed, and their finalizers later try to lay out the already-freed main window. The process should exit cleanly once the tests finish.

Right now beantworten walks Application.OpenForms and answers every visible modal form that is not wirt, remembering each one in beantwortet so it is answered only once. That set is just a guard against repeat answers. No one ever disposes those dialogs, so under Mono their finalizers run at process end. By then the owning main window is already gone, and laying it out again crashes the process. The fix is to dispose the dialogs myself while their owner is still alive. That means running it from Beende, before f.Close() on the frm_pruefsystem, on the UI thread through Run.

To do that I need to remember every form other than wirt that I have seen, not only the modal ones I answered, because non-modal windows can have the same problem. So I record each form in a gesehen set before the modal filter. Freigeben then disposes only the ones that are no longer Visible. That avoids killing a dialog that is still open. It also removes each disposed form from both sets, so the sets stay consistent and don't hold disposed objects. A test should show that the suite's process exits normally after Beende, and that a still-visible form survives Freigeben.